Screens opened modally from negProduto (the product lookups, the product registration screen and the products-without-movement report) are never released after the user closes them. A form shown with ShowDialog is only hidden when it closes, so each open-and-close leaves a form and its window resources behind until garbage collection. In long sessions this piles up. Every modal screen these helpers open should be released as soon as it closes, and the lookup methods must still return the product the user picked.

Each helper in negProduto builds a frmConsulta, frmCadastro or frmRelatorioProdutosSemMovimento, calls ShowDialog, and then either returns objtela.ProdutoSelecionado or simply ends. In WinForms, closing a form shown with ShowDialog hides it rather than disposing it. Nothing here calls Dispose, so the form, its controls and their handles stay alive until the object is finalized. The same pattern appears in many business classes, such as negFornecedor, negCentroCusto and the report launchers, so I am applying one treatment to all of them.

The fix is to call Dispose on the form right after ShowDialog returns. I could wrap each form in a Using block, which would also release the form if ShowDialog throws. A single call after ShowDialog is the smallest edit, though, and it leaves the existing Try/Catch and the Return statements as they are. The cost is that a form is not disposed when ShowDialog itself throws.

The delicate case is the lookups that read ProdutoSelecionado after the form is gone. This only works if the property returns a value saved in a field when the user made the choice, not a value read from a grid or other control. I still need to check that in frmConsulta, and the equivalent properties in the other screens, such as FornecedoresSelecionados and LinhaSelecionada. The paths that pass False only browse, so they read nothing back and are simple. A test should open a lookup, select a product, close it, and confirm that the method returns that product and that the form reports IsDisposed.